When auto-step points are built, the range is already clamped into the controller's pressure unit. The step value and unit id, however, still come from the running option's range unit. When those two units differ, the step sizes and the saved Custom points come out in the wrong unit. Points, step and unit should all agree on the controller unit.

Right now the call to GetNngAutoStepPointCollections is given option.RangeLower and option.RangeUpper. Those are already clamped and expressed in the controller unit. Alongside them it passes autoStepOption.RangeUnit.Id and the raw autoStepOption.StepValue. If the option's RangeUnit is not pUnit, the range and the step are in different units, so the stepping over the range is wrong. The unit id that gets stored is also wrong, and Custom-mode points are converted into the option's unit instead of the unit the range was rounded in.

The alternative is to convert the range back into the option's unit. I'd rather keep everything in pUnit, because the range has already been clamped and rounded there. So I pass pUnit.Id. I convert the step with UnitConvert from RangeUnit to pUnit, but only when StepMode is StepMode.StepValue, since that is the only mode where the value is a pressure amount. In other modes the value is probably a count or something else, so it passes through unchanged. I'll update the comment to match.

A test should use differing units in StepValue mode and check that the point spacing and unit id are in pUnit. It should also check that a non-StepValue mode leaves StepValue untouched.